The dataset's row change event classes (MergeDeliveryRowChangeEvent, MergeDetailRowChangeEvent, MyInfoRowChangeEvent, DeliveryConfigRowChangeEvent) clash with their other partial halves, and the project will not build. It needs to compile again while the events still report the changed row and action.

In this hand-maintained partial file, each of the four row change event classes declares an eventRow field and a constructor taking the typed row and a DataRowAction. The constructor assigns eventRow and eventAction. eventAction is not declared here, so it probably lives in the other partial half of each class. That half is probably the generated typed-DataSet code, which usually defines the same (row, action) constructor. Two constructors with the same signature across partial parts is a duplicate-member error.

I will drop the constructors from this file and keep the eventRow field declarations, so the generated constructors remain the only ones. I'll keep the fields because the other part may also need to see them. I also need to check that the other half really declares a matching constructor for all four classes. If it doesn't, removing them here breaks every place that raises these events. The check I want is that the project builds and that handlers for each event still get the correct Row and Action.